Several test classes each keep their own private copy of the same small helper that finds the game's GameManager in the loaded scene: CutsceneTests, BossTests, DialogTests, and the pause checks in InGameTests and DeviceTests. Other test classes likewise each copy the helper that reads the clip a character's sprite is playing. This duplication means the same lookup is written in many places and can drift. The goal is for every test to reach the running game's manager in one shared way, with no behaviour change to any test.

Right now CutsceneTests has a private static Manager() that returns (GameManager)Object.FindObjectOfType(typeof(GameManager)). Its cutscene tests call it to check IsInCutscene() at different points: while a pan or walk is running, after the boss falls, around the Boss2 knockout, and in the cue-ordering and stuck-dialog cases. BossTests and DialogTests each have the same method, word for word. InGameTests and DeviceTests inline the same cast and lookup inside their Paused() helpers. None of these copies add anything of their own.

The problem is only duplication. Each test class has its own copy of a one-line lookup, and any change to how the manager is found, for example a cached instance or a check that it exists, would have to be made everywhere. The test suite already has a shared static class, TestGame, that loads and boots levels. That is the natural place to keep a lookup of the running game's state, so I will add a public static Manager() there with the same body and point every caller at it.

I could keep each class's Manager() as a thin wrapper that forwards to the shared one. That would shorten the edit at each call site, but it still leaves a private method per class that exists only to be renamed. Since the calls are simple Assert lines, writing TestGame.Manager() directly at each one is clearer and leaves a single definition. Inside TestGame I will spell the lookup as UnityEngine.Object.FindObjectOfType. The test files call it as plain Object, and I can't be sure how Object resolves in TestGame's own file, so the fully qualified name is probably the safer choice there.

While I'm doing this, the sprite-clip helper Clip(MovingObject), duplicated in LevelTests and InteractionTests, fits the same pattern, so it moves into TestGame as well. A StoreProfile helper that writes a profile into a slot also belongs with TestGame's other setup code. Neither of those touches CutsceneTests.

In CutsceneTests itself the edit is mechanical. I delete the private Manager() and prefix every call with TestGame. The Handler helper and the other local helpers stay as they are. There is one edge case to keep in mind: FindObjectOfType returns whatever GameManager is live at the moment of the call. Some tests load a new level partway through, such as DialogTests loading ExWorld1_Lvl2 before checking IsReadDialog. Because the shared method still looks the manager up on every call instead of caching it, those tests keep seeing the manager of the current scene, just as they did before.

No new tests are needed. The existing assertions on IsInCutscene and IsPaused should pass unchanged, and that is the check that the refactor did not change behaviour. I'll build the test assembly and run the cutscene, boss, dialog, in-game and device suites. I'll also search for any other remaining copies of the FindObjectOfType(typeof(GameManager)) cast or of the Clip helper in the other test files, so that no private duplicates are left behind.